The export tests cover exporting maps to the library, but two behaviours have no coverage. The first is saving the current mix as a library surface. It should write every map in its native format plus a JPG copy, list all of them in the surface's JSON, write a preview image, and make the new surface appear in the library. The second is the error messages shown when an export has no location selected, or when an import lacks the albedo the Mixer needs. Both flows should be pinned so regressions are caught.

The existing export test runs the player with a scripted mix and checks that the library ends up listing two assets, the new one and "Sample Ground (sample01)". Saving a mix through the SaveAsSurface dialog goes through a separate path that nothing checks. I want a test that opens the dialog, sets the material to Ground, saves, and waits some frames. It should then find exactly one JSON file under Library/Custom/surface/Rocks and take the surface id from that file's name. For each map (Albedo, Normal, Roughness, Metalness and AO as PNG, Displacement as EXR, and the Normal JPG copy) the test asserts that the file named id_256_map exists and that the JSON mentions it. It also checks the preview file Ground_Mixer_id_surface_Preview.png and the library log line naming Rocks with the id. The name Rocks probably comes from a default in the setup helper; I should confirm that before relying on it.

The second test covers the error paths. It sets an export name but no location, calls TextureExporter.ExportMaps, and expects "[Missing Location] No export location selected!". It also expects no "Packing" in the log, so the export stops before any work starts. After dismissing ErrorPanel2, it opens ImportSurface and browses only a normal map from a folder holding normal, roughness and displacement images. Pressing the progress button should produce the Missing Maps message that names Albedo for either the specular or metalness workflow. The dialog should stay open with its "Next" and "Cancel" buttons, not advance.

Both tests reuse the existing PlayerRun, Mix and Images helpers, so no production code changes. The exact message strings act as the contract, and I must copy them precisely, including the bullet character and the blank line.